Jumping to the player's own entry in the guild member list depends on a row spacing of 122 that is hardcoded in the view, separate from the row prefab's height. If the prefab spacing changes, the jump lands on the wrong row. The position map should come from one shared spacing value, so the two cannot drift apart.

In the population loop, each filtered guild member's uid is mapped to `i * 122f`. The comment there already warns that this literal has to match the row prefab height, or jumping to the player's own entry scrolls to the wrong row. That is a duplicated magic number. I'll read the spacing from `ListPrefab.ROW_SPACING` instead, since that value belongs to the list prefab side. I'll keep the comment's example of the third member at 244, but tie it to that value. I still need to check that `ROW_SPACING` exists and equals 122, and that its type multiplies cleanly with the int index, so the stored positions stay the same today.

While in this class, I'll also simplify the two redundant `? true : false` ternaries in `_kickMember` to plain boolean expressions. This doesn't change behaviour. A test should confirm that the nth member maps to n minus one times the spacing, with the first member at 0, and that the player's own uid resolves to the correct row offset.